Across the FenteLor entity classes, SetMaxnumKey and initTableDef store their result in a throwaway local (key, id, tblDef, retVal, td) and only then assign or return it. This is noise that makes these classes harder to read. Tidy it so each value is assigned or returned directly, with behaviour unchanged.

In fcmclosestagetemplate, SetMaxnumKey checks whether fcstagetemplnum is 0. If it is, it stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.FCStageTemplNum) in a local named key and then copies that into the field. initTableDef builds a TableDefinition for "fcmclosestagetemplate" in DbSpace.Table with owner "dranerel", puts it in tblDef, and returns that. Neither local is used for anything else, so each one is only an extra step.

I will assign the generator result straight to the field and return the new TableDefinition directly. The zero guard, the arguments and the spacing of tables and indexes stay the same. This means a saved template still keeps its number. The same pattern shows up in fcmcompany, fhirendpoint, dodfields, mkplcase and other classes, so I will make the same edit there too. Nothing should behave differently. Tests should still pass: a nonzero key left untouched, a zero key filled from the generator, and an unchanged table definition.